On the plan screen (PptPlan), the feeder bin buttons such as btnFeeder2 should let an operator view and change that bin's feeding parameters: maximum speed, minimum speed and F value, for both big-material and small-material feeding. The dialog should open showing the values the PLC currently holds. On confirm, the edited values should go back to the PLC, and the operator should get a message saying whether the download worked. Without this, operators cannot tune feeding strength from the station, and nothing confirms what the PLC actually holds.

The existing UI tests drive forms through the Line harness. They click a button, answer the dialogs that pop up, and assert on labels or the dialog texts. For the feeder bins, the flow I need is: read the bin's word block from the PLC by its run name (FeederParameter2Data for bin 2), fill the settings form, and on OK push the values back. The write should be driven by the PlcPlanAndRecipeWrite section of PlcSchema.xml for that data key, not by offsets hard-coded in the form. The schema already describes PLC layouts. Reflecting RT_Parameter properties onto each PlcWriteItem's DataFieldName, and falling back to DefaultValue, keeps the layout in one place. If the section is missing, the operator gets a message naming the bin number and the data key; if one item fails to write, the message names the bin number and the offset.

The form's own title is only "号料仓参数设置", so the caller probably has to put the bin number in front. The test should check that the first dialog starts with "2号料仓参数设置".

The test also has to pin down the round trip. I seed the PLC words "5,0,0,0,0,0,0,100,10,0,0,3,50,5,0,0,2,0,0" and check that the dialog shows 100 for numericUpDown_HighMax. I then change HighMax to 120 and SmallF to 4, confirm, and read the words back. Words 7 and 16 must carry the new values, and words 0, 8, 11, 12 and 13 must keep 5, 10, 3, 50 and 5. That catches a write that zeroes untouched fields. The second dialog must report "料仓参数下传成功". One catch: the code loads the schema from Application.StartupPath\Data\MCProject. Under the test host that is the host's folder, not the test output folder, so the test first copies PlcSchema.xml there.